The 4×4 and 5×5 board tests each spell out the same "not won until the last move, won right after it" check, one as a copy of the other. Make both tests use one shared check so they stay consistent and are easy to update together.

Right now FourByFourStartPassesTheParityRuleAndWinsOnceAllRowsAreInOrder holds a Matrix from Game.Get<Matrix>("Panel"). It uses that Matrix for the parity assertion on N and again for the win check. The 5×5 test repeats the same win check word for word. Each copy gets the Panel matrix, calls Game.OneMoveFromWin with the board size, and asserts Stop_Win is false. It then taps the returned cell and asserts Stop_Win is true. The only difference between the copies is the size argument. I'll move this into a static helper, WinsOnTheLastMoveOnly(size), and call it at the end of both tests. In the 4×4 test the parity check then reads the matrix inline, so no local variable is left over. The helper fetches its own Matrix after the board is open, so it sees the same Panel the test just set up.

I'm keeping it as a plain helper instead of a parameterized Theory. The two tests have different setup, including the 5×5 retry loop around Engine.Open(4), and that setup shouldn't be merged. The assertions stay exactly as they are, so the tests keep pinning down the same behaviour: no win before the final move, and a win right after it. The record tests elsewhere are moving away from a fixed move count toward the value in ScoreText. This change does not touch move counts.